The flight and damage tests check positions and orientations with the static `Vector3.Distance` helper. The test suite should not depend on that helper, probably because it is unavailable or unreliable in the environment the tests run in. Every proximity assertion should instead be written against operations the suite already relies on, such as vector subtraction and magnitude. The tests must keep checking exactly what they check today, with the same thresholds, so their meaning does not change.

Several assertions in `FlightTests` measure how far two vectors are apart with `Vector3.Distance`. One checks that holding a control key turns the plane, by comparing `before * Vector3.up` and `before * Vector3.right` with the transform's current `up` and `right` against 0.01f. Others check the camera offset relative to the plane against the `behind` vector, using 0.1f and 0.5f, and against `new Vector3(20, 4, 0)` after holding F. `DamageTests` uses the same helper to check that a broken wing piece ends up within 1 unit of the wing. I want to remove the suite's reliance on that static helper, and the simplest replacement is `(a - b).magnitude`.

That expression is mathematically the same as the distance, and it does not depend on operand order, so each comparison and threshold keeps its meaning. I prefer writing it inline over adding a local helper. It is short, it makes clear that only subtraction and `magnitude` are involved, and it keeps each assertion readable where it stands. Squared magnitudes would mean squaring every threshold and would make the checks harder to read, so I'm not doing that. The thresholds stay exactly as they are. Beyond these two test classes, I still need to search the rest of the test project for remaining `Vector3.Distance` calls and convert them the same way. The existing tests themselves pin the behaviour, so success means they pass unchanged apart from this substitution.